The Beike module files have built up a lot of stale `using` directives. They point at namespaces the code no longer touches, such as Ixvarel, Declare, NetworkInvoke, XFER.CloudHelper and UserManage.ViewModel. The extra imports clutter the files, hide the real dependencies and get in the way of removing or reorganizing those namespaces. The files should import only what they actually use.

This file imports Quanevel.Common.Ixvarel, Quanevel.Common.Declare, Quanevel.Common.NetworkInvoke, XFER.CloudHelper, TeacherAssistant.UserManage.ViewModel and TeacherAssistant.Controls.Primitives. As far as I can tell, nothing in the class body needs them. I believe the compiler still resolves every type through the remaining imports, such as TeacherAssistant.Controls, Modules.Classroom and CoursewareEditor, but I still need to check that. I'm only dropping directives, not touching code, so runtime behaviour stays the same. The risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces, so I'll rebuild after each file rather than trust the IDE's unused-import hint.

The same cleanup runs across the sibling Beike and Core files. Dropping imports can expose name clashes; BusyPromptControl and ProgressBarWithButton, for example, need aliases where a namespace of the same name is also imported. A few files instead need an import they were missing. A clean build with no new errors or ambiguity warnings is the test here. No unit test changes.